When a challan is saved with the transporter combo left empty, the saved record still gets the transporter code from an earlier save. An empty transporter should save an empty code, the same way an empty tax, excise, freight, other or misc ledger already does.

Before the lookups, the save path clears TaxCode, ExciseCode, FreightCode, OtherCode and MiscCode, so an empty combo gives an empty code. CodeTpt is only assigned inside the block that runs when cbTransporter.Text.Trim() is not empty. The comment even says CodeTpt is not cleared, so an empty transporter keeps whatever the field held before. A second save in the same form session therefore reuses the previous transporter code. The fix is to reset CodeTpt to an empty string next to the other codes and update the comment to match. I could instead add an else branch that assigns the empty string, but putting it with the other resets keeps one pattern for all of them.

The other form's save path has the same flaw and needs the same reset. A test should save once with a transporter selected, then save again with the combo blank, and check that the second record stores an empty transporter code. The ledger codes should still clear as before.